Two bugs show up in this gameplay effect. First, the coin reward that flies to the coin panel starts from the wrong place instead of from the card that triggers it. Second, the card it spawns on top of a field card never gets the fourth suit or the highest value, so some suits and values can never appear. The coins should start at the card, and the spawned cards should be drawn evenly from every suit and every value.

The coin effect takes a pooled CurrencyMovingObject and writes the world-space transform.position of this object into the currency's localPosition. Unless the currency's parent sits at the origin with identity scale, that is a space mismatch, so the coin starts away from the card. Assigning to currency.transform.position puts it exactly where the effect happens. BufferFinishPosition is already converted through InverseTransformPoint on CardsParentObject, so only the start point is wrong. The same mismatch probably exists in the sibling effect that grants 50 or 100 coins and should get the same fix.

The spawned card picks (CardSuits)Random.Range(0, 3) and (CardValues)Random.Range(1, 13). Unity's integer Random.Range excludes its upper bound, so suit index 3 and value 13 can never appear. Raising the bounds to 4 and 14 covers the four suits and values 1 through 13, assuming the enums are laid out that way. That needs a check against the CardSuits and CardValues definitions. The deck-adding effect has the identical off-by-one, and so does the item pick that uses Count - 1. A test should spawn many cards and confirm every suit and every value from 1 to 13 appears. It should also check that the coin's world position matches the source card's.